The order-ID generation in CustomersCare formats the new ID into a local temporary and then copies it into ms_OrderID on a separate line. This extra step adds noise to otherwise simple code. The aim is a tidier, easier-to-read version that generates exactly the same order IDs.

Right now the branch that creates a new order ID builds a string with string.Format from d's year, month, day, hour, minute and second plus order_items. It stores that in the local new_OrdID and then assigns the local to ms_OrderID. After that, WriteOrders and WriteOrderDetails both receive ms_OrderID. The local is used only once, so it adds nothing. I'll assign the formatted string straight to ms_OrderID. The format string and its arguments stay exactly the same, so the IDs don't change. That includes the case the comment describes, where March 7 at 9:05:30 with 2 items yields the year followed by "03-070905302".

The helper that returns the application folder, GetAppPath, has the same pattern: a declared local that is assigned and then returned. I'm cleaning that up alongside this so it returns the computed path directly, with the same result. Neither edit changes behavior. A test could pin the order-ID format for a fixed date and item count, but the existing expectations should already hold.